The Financeiro page code-behind still imports several namespaces it no longer uses. The financeiro view models and the root tab view model are being reorganised, so these leftover imports add build noise or may stop resolving. The file should compile cleanly, referencing only what it actually needs.

The file currently imports Application.View, Common.Constants, three Financeiro model namespaces (Model.Base.Pagamento, Model.Financeiro.View, Model.FinanceiroView), Lib.Model.Common and Lib.Xamarin.ViewModel. Alongside this, the view models are being restructured: FinanceiroViewModel and RootTabViewModel move into the ViewModel namespace, and another page gets the same import cleanup. After that, the page probably uses only the converters, localization, the Financeiro service and view model, the page interface, the cross and controls libraries, and Xamarin.Forms. The stale imports are at best warnings. If any of those namespaces are emptied or renamed in the reorganisation, they become errors.

I remove the unused imports rather than suppress the warnings, since keeping dead references only hides the next real break. The subtle risk is extension methods. Dropping a namespace can silently remove an extension the code-behind calls, so I still need to check each removed namespace for that. XAML namespace declarations live in the markup and are not affected. The check is that the project builds and that the page still loads, binds to its view model and shows boletos.